A draggable pad that starts offset from its start point is clamped along the drag delta, not toward where it is being dragged. It lands in the wrong spot whenever the two directions differ. It should sit exactly maxDistance from its start point, in the direction of the dragged position. Also, dropping something when only one object is hovered should not throw.

When the distance from startOrigin to origin + pos exceeds maxDistance, the drag code sets localPosition to startOrigin + pos.normalized * maxDistance. That uses the direction of the delta alone. It is always right when origin equals startOrigin, which holds on the first drag or after a return to origin. With returnToOrigin off, the pad can rest at (0,60). A later drag of (100,0) then reaches (100,60), but the clamp puts it along the x axis instead of toward that point. The fix is to normalise the same Gap vector that the condition already measures. The test and the result then agree, and the clamped pad sits exactly maxDistance from startOrigin toward the target.

A test should cover that case. Leave the pad offset, drag sideways, and check it lands on the clamped point along the startOrigin-to-target line.

Separately, OnDrop logs data.hovered[1] without checking the count, so it throws when fewer than two objects are hovered. I guard it with a Count > 1 check and log null otherwise.